The RuntimeAssembly enum carries several alias members, IaxisEmulation, Tyobj, WindowsAssemblytype and eAppRuntime, that only repeat WPF, Windows and Common under unclear names. Call sites mix the aliases with the real names, so it is hard to tell which runtime assembly a reference targets. Those aliases should go. Every place that builds assembly maps or emitted IL should use the canonical member, and the generated output should not change.

In the enum, IaxisEmulation equals WPF, Tyobj and WindowsAssemblytype equal Windows, and eAppRuntime equals Common. So removing them changes no numeric value. Each index in the assembly tables and each Utils.GetIL lookup resolves to the same slot as before. I keep the other aliases, Emulation, SalWinAPI, CompilerLinked, WinSupport, Win, TD, SalCore and Wpf, because they are outside this cleanup. In this static constructor the WPF table assigns "Elmerio.TD.Runtime.Wpf.Emulation" through RuntimeAssembly.IaxisEmulation. Once the alias is gone that line will not compile. I rewrite it as RuntimeAssembly.WPF and update the comment that names the two extra WPF entries.

The other references sit in the DOM emit code: GetParentContext and GetWindowForm, the ContentPanel EndInit and AddControl calls, and CompilerUtil::GetNativeBuffer. Each switches to Windows or Common. The compiler will catch any use I miss, but I should still grep for anything that names these members by string or reflection. The comment says the WinForm table has ten slots, so WPF's value probably sits at 10 or above and must keep indexing only the WPF table. A useful test compiles a sample WinForms app and a sample WPF app and checks that the emitted assembly references and IL are byte-for-byte what they were before the rename.